The tool display formatting editor offers the wrong set of user-defined fields in its field choices. It pulls them from the tool target instead of the master tool target. Users configuring primary and details formatting should see master-tool user-defined fields, so their formats reference the right data.

Today the constructor of ToolDisplayFormattingEditorVM builds fieldChoices by passing the user-defined field cache for UserDefinedFieldTargets.Tool into ToolDisplayFormatting.GetFieldChoices. The same fieldChoices feed both PrimaryFormattingDisplay and DetailsFormattingDisplay. So every choice offered in the editor comes from the tool-level user-defined fields. The formatting the editor builds is probably meant to be evaluated against master tools, which would make those choices the wrong fields.

The fix is to request the cache for UserDefinedFieldTargets.MasterTool instead. Because both displays share one fieldChoices, this single change covers primary and details formatting alike. I should check where else the formatting is evaluated, to make sure the same target is used there. I also need to think about existing saved formats that reference tool-only fields; they may no longer resolve. A test should confirm that the choices list contains master-tool user-defined fields and excludes fields defined only for tools.